The action that creates availability slots for a doctor is hard to follow because several local variables have misleading or misspelled names. The counter returned to the client as "count" is named as if it counted added slot lists, but it actually counts slots that conflicted and were left untouched. Other names carry a stray suffix, a "2", or a typo. These names should describe what the values hold, so that the conflict and course-gap checks can be reviewed safely. Behaviour and the JSON response the client depends on must stay exactly the same.

The action reads the start and end hours from settings, builds a grid of slots for each selected week, and checks the grid against what is already stored. One counter, `slotsListsAddedCount`, is only ever incremented inside the `hasErrors` branch. That branch covers a slot that is restricted, already has an active appointment, or cannot be enabled under the course rule when `SelectedAvailabilityId` is 10. The counter is returned as `count` next to the list of "dd.MM" dates with errors. So the value is a count of conflicting slots, and the name says the opposite. Someone reading the return statement would reasonably think the client receives a count of successful additions. I want to rename it `slotsWithErrorsCount`.

Three other names get in the way. `selectedSlotLint` is the entry in `existingSlots` whose `StartHour` matches the selected interval start. The comment already notes it can be null, in which case `IndexOf` returns -1. I'll call it `selectedStartSlot`, because the gap checks before and after the selection all index from it. `existingSlots2` is a fresh fetch from `GetDoctorScheduledAppointmentIntervalsForDate` for the current date. It is the set of stored intervals that each new slot is matched against by duration and exact bounds, and it is passed into `IsIntervalAvailableToBeEnabled`. The "2" suffix says nothing, and it is easy to mix up with `existingSlots`. I'll call it `storedSlots`. `maxEndHourForSlotGenrating` is a misspelling, and I'll correct it to `maxEndHourForSlotGenerating`.

I am limiting this strictly to renames. The code suggests other cleanups. `IndexOf(selectedStartSlot)` is recomputed in several places where `selectedIndex` already holds the result, and the two fetches of slots for a date might be merged. Folding those together would change evaluation paths, though. In particular, the -1 case when no slot starts at the selected time needs its own careful review. A pure rename can be checked by inspection as behaviour-neutral. A logic change could not, so I keep them apart.

The edge cases are about scope rather than runtime. The new names must not shadow or collide with anything else in the method. `storedSlots` and `selectedStartSlot` probably do not exist yet, but I'll check the whole method, including the loops over weeks and over `newIntervalSlots`. The anonymous object in the final `Json` call keeps its property names, `count`, `tooManyDates`, `dates`, `isValid` and `message`, with the same values. Only the local variable feeding `count` is renamed, so the client script reading that response needs no change. The comments around these variables already describe their meaning and stay accurate after the rename.

The same kind of cleanup belongs in the sibling controllers. `onlineNutritioninst` becomes `onlineNutritionist`. `calendarOpenedConsultationIds`, which actually holds the result of `GetFinishedConsultationsIds`, becomes `finishedConsultationIds`. `_consultationUploadedFile`, a local with a field-style underscore, becomes `consultationUploadedFile`. In the weekly schedule code, `statuses` is passed into `GetDoctorConsultationForDate` as the statuses to ignore, so it becomes `statusesToIgnore`, and its comment is corrected to match. Each of these is local to its method, so no signatures or views change.

A test should pin down that the response is unchanged. Seed a day with stored slots that include one with an active appointment and one restricted interval, then post an availability request over them. The response should report `count` equal to the number of conflicting slots and list each affected date once in `dates`. A second case should cover a day with no stored slots, where the full grid is inserted and `count` stays 0. A third should cover `SelectedAvailabilityId` 10 with a selection shorter than a course, so the gap logic around `selectedStartSlot` runs both before and after the selection.